In level 14, pressing the hint button after buying hint 1 hides the hint slide when it should show it again for free. Hint 2 also charges 60 coins on every press and ignores its saved flag. Bought hints should reopen without any further charge.

Right now Hintbtn in level14 checks DataManger.isFourteenLevelHint1Acquire(), but in that branch it calls SetActive(false) on hintSlide. If hint 2 is also acquired, it does the same to hint2Slide. So a player who has paid for a hint sees it vanish when they ask for it again. Hint2btn never reads isFourteenLevelHint2Acquire(). It only checks GetCoins() >= 60 and deducts 60 each time. The only thing stopping a second charge is that hint2_btn gets hidden after purchase or, once hint 2 is acquired, in Hintbtn. That protection lasts for one scene visit. I'd rather not depend on it, because the button is only hidden in code paths that run after a purchase or a Hintbtn press.

I'll switch both slides to SetActive(true) in the acquired branch and keep hint2_btn hidden there. In Hint2btn I'll check the saved hint-2 flag first. When it is set, I trigger "openSlide" on slidehint2_animator and hide the button without touching coins. The existing coin path stays as the else branch. The same fix is needed in the other levels that copy this pattern; some of those are probably among the files I haven't opened yet. Tests should pin down that a re-press charges nothing and that the slide is active afterwards.